The flight tests cover several spots on the map where a player might be airborne, such as the anti-gravity sphere, the wind chill zone, the push zone and the fly trap. They do not cover a player standing in the waterfall. That case should be checked too, so that flight or fall handling there cannot regress unnoticed.

FlightTests runs a set of InlineData scenario scripts. Each one moves Bob somewhere, waits or triggers an event, and then checks his flight state. The existing cases are the anti-gravity sphere at 200 5 0, the wind chill zone, the push zone at 0 5 -200, the cannon launch, the fly trap and the peak's portal. The waterfall is an environment that probably pushes or carries the player in a way the flight logic has to handle, and no test covers it. I am adding no new test method. I am adding one more scenario string to the same theory, in the same style as the push zone case: "move Bob -200 5 -200;wait 4", commented as the waterfall.

The coordinates -200 5 -200 are my reading of where the waterfall sits on the test map, and I still need to confirm that position actually puts Bob inside it. The 4-second wait matches the neighbouring zone cases and gives the environment time to act. No other code has to change, because the theory's assertions apply to every inline case. The test pins down that standing in the waterfall produces the same expected flight outcome as the other zones.